In the paths screen, the dialog for adding a path should refuse to close when it is validated with no name entered. Today nothing checks this. A blank-named path makes the rounds hard to tell apart. The behaviour needs a test so it stays in place.

The TagsPathsTests scenario creates three rounds, "Ronde nord", "Ronde sud" and "Ronde test". For each one it answers uc.DoAdd by filling ed_path_lib and ed_path_desc and then pressing btn_valid. That only covers the happy path. Nothing checks what the add dialog does when btn_valid is pressed while the name field is still empty. If the form closes anyway, a nameless path gets created and later steps that rely on path names can go wrong without any visible error.

I am replacing the single Fill answer with a small Sub(f) that runs against the same form. First it presses btn_valid on the untouched form and asserts that f.DialogResult is still DialogResult.None, meaning the dialog refused. Then it fills the fields and validates as before. I keep both steps in one dialog session rather than opening a second one, so the test shows that a refused attempt leaves the form usable. The dialog's validation probably needs a guard so that an empty name keeps the form open. Running the check on each loop iteration costs almost nothing.